In AuthorizeChannelAsync, the dictionary that holds socket_id and channel_name is called `form`. The comment beside it says the values go out as a JSON object, not a form post, so the name misleads readers. Rename it to match, with no change in behaviour.

AuthorizeChannelAsync builds a Dictionary<string, string> with socket_id and channel_name. It wraps that in JsonContent.Create using DravodexJsonContext.Default.DictionaryStringString and posts it to api/broadcasting/auth with authentication. The local variable is named `form`, yet the comment right under it says the payload is JSON, not a form post. Anyone skimming could assume a FormUrlEncodedContent body is sent, or "fix" it into one. A neutral name like `fields` matches what actually goes over the wire.

I could add another comment explaining the name instead, but renaming is smaller and removes the mismatch at its source. The variable is local to this method, so only its declaration and its single use in JsonContent.Create need updating. The request body, headers, endpoint and serialization context stay exactly as they are, so existing tests of the auth call should pass unchanged. No new test is needed beyond one that checks the body is a JSON object with both keys, if one doesn't already exist.